When a curve is being placed on a face and starts or ends at an existing vertex, there is no direct way to tell which corner of the face the curve actually enters. Usually a face's loops touch a vertex once. Sometimes they touch it several times, for example where a loop pinches or two loops share a point. Picking the wrong corner attaches new topology to the wrong side and corrupts the face. I want a face-level query that takes a vertex (or a vertexuse), the curve, the parameter at the vertex and the travel direction, and returns the correct vertexuse for that corner. It should also say when no corner contains the curve and flag classifications that look doubtful.

The face already has `SectorClassifyCurveOn`. It decides whether a single curve leaving a point lies inside the wedge formed by two edgeuses, each given with a parameter, tolerance and orientation. What it lacks is the step before that: finding every corner of the face's upward faceuse at a vertex and running the classifier on each. Without that step, each caller would have to walk the vertex's uses itself, work out which edgeuse leaves and which arrives, and choose end parameters and orientations. It would be easy to get those wrong.

The method first calls `GetVertexuses` on the vertex and looks at each use. If one is a loop vertexuse whose loopuse belongs to `UpwardFaceuse`, the vertex is an isolated point loop on this face, so there is exactly one answer and I return it at once. Otherwise I collect every edge vertexuse whose edgeuse is a loop edgeuse on the same faceuse. Each of these is the edgeuse leaving the vertex in one corner. If I find none, the result stays null. If there is exactly one and the caller has not asked for validation, I return it without any geometry work, because this is the common manifold case.

For the geometric test I use the 3D curve when one is given, and fall back to the optional UV curve otherwise. The curve interval has to start at the vertex and run into the curve. For `OppositeOrientation` that interval is natural minimum to `dParameter`; for any other orientation it is `dParameter` to natural maximum. For each candidate I take the leaving edgeuse `pOut` and the arriving one, reached through `CWEdgeuse`. The leaving edge is evaluated from its start as traversed: the interval minimum, or the maximum when the edgeuse is opposite to its edge. The arriving edge is evaluated at its traversed end, and I walk it backwards, so its orientation is flipped before it goes to the classifier. Each edge's own tolerance goes in alongside. The first sector reporting the curve inside wins, and its leaving edgeuse's vertexuse is returned.

Edge cases matter here. A curve may fall in no sector, for example when it is tangent to a boundary or leaves the face. The result is then null, and callers must handle that rather than assume success. The possible-problem flag is OR-ed over every sector tested, so it can be set even when a match is found later. That is deliberate, since it tells the caller the classification was close.

I also add an overload that takes a vertexuse, because many callers hold a use rather than a vertex. It only forwards the use's `Vertex`, so it still searches all uses of this face's upward faceuse and not just the one passed in. Callers that currently pick the first vertexuse at a vertex should probably switch to this query, and they need a look.

Tests should cover a vertex that is a single loop vertexuse, a plain manifold corner with and without validation, and a pinched vertex where the loop passes twice, with curves aimed into each sector. Each of those should run in both orientations, so the interval construction and the reversal of the arriving edge are checked. A curve pointing outside the face should give a null result.